Starting a scan fails on .NET Core / .NET 5+, because delegate BeginInvoke/EndInvoke throw PlatformNotSupportedException there. We need the scan to start asynchronously on the newer runtime, just as it does today. The completion callback should still get the context and still report StartScan failures as the event's error, so the service can move off .NET Framework.

Right now the start method subscribes to DescentCompleted and then calls action.BeginInvoke(BeginScanCallback, context). The callback pulls the context out and calls context.Action.EndInvoke(ar) inside a try, and the catch turns any exception into args.Error. Asynchronous delegate invocation only works on .NET Framework, so on Core this throws before the scan ever runs. I'll start the action with Task.Factory.StartNew, passing the context as the state object, and chain ContinueWith(BeginScanCallback). A Task is an IAsyncResult, and its AsyncState is that state, so the callback can keep reading the context from ar.AsyncState. That saves me from writing a second callback signature. The callback's parameter type probably needs to become Task, or be wrapped in a lambda, so it matches ContinueWith's Action<Task>; I still need to look at that.

Instead of EndInvoke, I'll call GetAwaiter().GetResult() on the task. That rethrows the original exception, not an AggregateException, so the existing catch keeps producing the same args.Error. A test should pin down two things: when StartScan throws, the error surfaces unwrapped in ScanStartedEventArgs, and when it succeeds, State, OperationUid and RescanAttempt are filled in.